When the 30-second session timer runs while connected and the heartbeat cannot confirm the entitlement in time, the control plane being unavailable, the failure is only logged and the tunnel keeps carrying traffic. The session should instead stop: traffic should be blocked until a fresh connect confirms access, or the user disconnects. An unconfirmed entitlement must not keep a session running unattended.

Today RefreshSessionIfNeededAsync refreshes tokens that expire within a minute. While connected, it calls HeartbeatWithTransientRetryAsync, then checks that the intent generation and the Connected state have not changed. A refused entitlement already blocks the tunnel, and an expired session signs out. Any other exception, including the InvalidOperationException whose message is "ControlPlaneUnavailable", reaches the generic path. That path only logs, so the next tick tries again. The effect is that a session whose access can never be confirmed keeps running for as long as the control plane stays unreachable.

I want to catch that exception right at the heartbeat call and filter on the exact message. The filter also requires that the intent still equals connectionIntentGeneration and that the state is still Connected, so a stale tick cannot tear down a newer connection or one the user already left. When it matches, I log under "account.session-refresh" and hand off to RecoverUnexpectedExitAsync with "ControlPlaneUnavailable". I reuse the existing recovery path rather than adding a new teardown, because recovery already blocks traffic and then either reconnects, confirming access again, or disconnects. The doc comment needs to describe this case. A test should cover three things: ControlPlaneUnavailable while Connected triggers recovery, it does not trigger recovery when the intent has moved on, and other failures are still only logged.